Saving a new patient category from the categories dialog, then assigning it to a patient, does not round-trip reliably. A newly inserted category does not come back with its real database ID, so links made against it in the same session point at the wrong row. Linking one patient to another ("Madre" and similar relations) and saving the patient also fails to give the new contact link its ID. Both features should store their rows and hand back real IDs, so that what a user saves is what they read back. A test should cover the whole path.

The insert paths for these rows do not agree with how they read back the new key. For a new category, the code runs a plain INSERT INTO PATIENT_CATEGORIES and passes the ExecuteScalar result to Convert.ToInt32. A bare INSERT returns no result set, so that yields null and the category's ID becomes 0. The category-link insert casts its scalar through decimal, which only fits a SCOPE_IDENTITY-style select. The contact-link insert adds an @newId output parameter, calls ExecuteNonQuery and reads the parameter back. That only works if the command text actually assigns @newId, and I need to check that.

I am choosing one convention for all three: the statement emits the identity itself through OUTPUT INSERTED.ID, and ExecuteScalar returns it as an int. For categories this just means putting the OUTPUT clause into the INSERT. For category links the cast becomes (int)o, so that command text probably needs the same OUTPUT form, or the cast will throw. For contact links I drop the output parameter and take ExecuteScalar's value directly, which again relies on the statement returning INSERTED.ID. I could keep the output-parameter style and fix its SQL instead, but then three inserts would each work a different way, and the scalar form is shorter.

The test should go through the real UI path. It adds two patients via the dialog, adds a category through PatientCategoriesDialog (type a name, press "+", then OK), and saves it the way the options panel does. After a reload it finds the category by name, links it to the son, and asserts that GetPatientCategoriesLinks returns the same loaded category object. It then adds a "Madre" ContactLink from mother to son, saves it with ModifyPatient, and checks three things: GetAllContactLinks(son.ID) finds the link with the right FirstContact and relation, and the link object in memory now has a non-zero ID. Random surnames keep repeated runs from colliding.